Country-specific properties such as the country code or name are not resolved through the special country handling for on-premises directory objects. The directory-type check uses a value that does not match those objects. On-premises objects should get correct country values again, in both property-value lookups.

Both property-value getters send a property to GetPropertyValueForCountrySpecificProperty only when two things hold. The target's IAdmTop.DirectoryType must equal ServiceDirectory, and CountryPropertyHelper.IsCountrySpecificProperty must accept the name. One getter runs after the action.propertyList null check. The other is the defaultRetriever path, whose comment relies on the special 'c' attribute that on-premises objects carry. Other code around the project now compares against OnPremise, AzureAD and None. So ServiceDirectory probably no longer matches what on-premises objects report, and country properties fall through to the generic lookup.

I'll switch both checks to DirectoryType.OnPremise together, so the two getters cannot disagree. I'm keeping the check on the directory type rather than dropping it. AzureAD objects, and objects whose type is None, should keep taking the normal path, since the 'c' handling belongs to on-premises directories. A test should pin down three cases. An on-premises object asked for a country-specific property goes through the country helper. An AzureAD object with the same property name does not. A non-country property on an on-premises object is unaffected.